The red badge on the shop's gift tab never appears. A player who meets a gift's VIP requirement and still has purchases left gets no hint that something is available, so the new-player gift is easy to miss. The badge should count the gifts the player can buy right now and show that count. Once the last such gift is bought and reads as sold out, the badge should go away. Tests should cover this, and also check that the mystical shop shows fresh exchange counts when it is reopened from the refine screen.

In M_Shop, the loop over giftDatas increments temp when two things hold: the player's vip level from UserInfo is at least the gift's needvip, and the remaining purchases are above zero. The remaining purchases are computed as maxbuynums minus maxbuynums. That is always zero, so the second condition never holds, temp stays 0, and the badge count can never rise. The field that was meant to be subtracted is clearly buynums, the number already bought. The fix is to change that one operand, so a gift counts only while maxbuynums is greater than buynums.

I considered other shapes for this. One is to treat a gift as available only when buynums is zero. That breaks for gifts that allow more than one purchase. Another is to take the "已售罄" label state from the view, but that would tie the model's count to UI text. Comparing the two numeric fields keeps the model as the single source and matches the intent of the existing expression. The vip check stays as it is.

Edge cases: a gift with maxbuynums of 0 never counts, which is right. If buynums is missing, AsInt probably returns 0, so the gift counts as fully available. That is the sensible default for an untouched gift. After a purchase, the count only drops if the server's update raises buynums to maxbuynums and the model recomputes temp. Whether that recompute runs after the 12-4 buy response still needs a look. The test will tell me.

In ShopeventsTests I want the test to fix both sides of the behaviour. Before opening Btns2, V_Shop/RedTips2 should show "1". After clicking GiftConfirmBtn and seeing "已售罄", RedTips2 should be gone from the screen entirely, not just showing 0.

While I'm in this file, the mystical shop test gets a stronger check. After the exchange, it goes to V_MysticalShop/RefineBtn and back through V_Refine/MysticShopBtn. It waits until 38-4 with sl 1 has been sent twice, then expects ExchangeCount to read "兑换次数:1". Before that, the stub reply is set back to the unmodified 38-4 content, so the count has to come from the fresh reply and not from stale state left by the tagged reply with max 0. The test also asserts that 38-3 is sent exactly once, so the round trip doesn't send an extra 38-3.

Every test in the file repeats the same File.ReadAllText(Path.Combine(Game.Repo, "stubs/GameServer/replies/" …)) expression. I'm adding a small static Reply(code) helper and switching the 12-2, 16-1, 11-1, 38-4, 38-5, 38-8, 38-9, 38-12 and 38-17 call sites to it. Each keeps its existing .Replace chain, except 38-17, which has none. In the mystical test I hold the 38-4 text in a local, so the same base reply can be used for both the modified and the restored SetReply. The test files' contents do not change.